When tasks are saved to TFS work items, the progress bar climbs by 10 for each task with no cap, so with more than ten tasks it goes past 100 before the save finishes. The bar should show the share of tasks already saved and stay below 100 until the final report. New work-item links on tasks should also be kept the next time the project is saved.

The save loop counts taskCount down and reports (allTasks.Count - taskCount) * 10 to ReportProgress. That value has no cap, so more than ten tasks push it past 100 before the final report. I'll report (allTasks.Count - taskCount) * 100.0 / allTasks.Count instead. Because the report happens before each task is saved, the value stays below 100 throughout the loop, and allTasks cannot be empty inside the foreach, so the division is never by zero. The work-item fetch loop has the same overflow and gets the same fix. ReportProgress is still called here without a null check, as the existing comment warns, and I leave that alone.

The other problem: when a task gets a new work item, its SourceControlLinkage gains an entry after the project file was already written. Nothing marks the project dirty, so the link is probably lost at the next save and a later save creates a duplicate work item. After adding the link I'll call ModifiedProject(true), guarded by a null check like the other callbacks. A test should confirm that reported progress never reaches 100 during the loop with more than ten tasks, and that ModifiedProject fires once for each new link.